In Hotfixer's download code, the queue loop, the download-success handler and the download-failure handler each build the md5-suffixed file name twice by calling GetFileNameWithMd5 with the same arguments. This repeats work for every file in a hot update. It also makes it easy for the URL, the temp-file path and the map key to drift apart when one call site is edited and another is not. Clean this up with no change in behaviour.

In the loop over _downQueue, I call GetFileNameWithMd5(item.FileName, item.Md5) once for the download URL and again for the temp path, which is that name plus "_tmp" under _tmpDir. OnDownloadSuccess calls it once to look up _remoteFileMap and once more to add to _doneList. The failure handler calls it for the URL and again for the temp file it deletes if it exists. Each pair passes the same arguments. The URL, the temp file, the map key and the done-list entry are all supposed to point at the same md5-named file. Keeping a separate call at each place only adds cost and gives edits a chance to make them differ.

The fix is to compute the name once into a local, md5Name, in each of the three places and reuse it. I am choosing a local over a cached property on ResFileInfo because the name depends only on FileName and Md5. A local also keeps the change inside this file and leaves the data class alone. The resulting strings stay exactly the same, including the "_tmp" suffix and the //缓存增加md5后缀 comment, so nothing outside needs to change. If a test is added, it should confirm that the URL, the temp path and the _doneList/_remoteFileMap keys for one item are the same as before the refactor.